When saving a record whose creation time fails the time check, the date-and-time prompt can be opened from a background thread. It then has no proper owner and may misbehave or throw a cross-thread error. The prompt should open safely on the UI thread, owned by this form. Choosing a time or cancelling should keep working as it does now.

Inside the switch, when MedicalRecordPresenter.CheckObrelioThoiGianTaoPhieu returns an error, the code builds FormSelectDateTime_ThongBao and calls ShowDialog() with no owner, right where the save runs. This path probably runs off the UI thread, so the modal window is created on the wrong thread and is not parented to the current form. My fix is to marshal the dialog onto the UI thread with this.Invoke and pass this as the owner to ShowDialog. I use Invoke rather than BeginInvoke because the save must wait for the user's choice before it goes on.

A break inside the delegate cannot leave the switch. So I record the outcome in a local daChon flag, assign mData.NgayNhap inside the delegate on OK, and break after Invoke returns if nothing was chosen. That keeps the cancel behaviour the same: nothing is saved, and IsInsert and mData_Last keep their values. A test should cover both paths, OK updating NgayNhap and continuing, and cancel leaving the switch with no save.